In the derived keyword editor, the usage text joins rules with " * " instead of the " -> " notation shown elsewhere (for example "KW_PolicyHolder -> Left(3)"). Also, changing the base keyword on an existing derived keyword does not update the rule text's first parameter, so the form shows the old base keyword. The form should show the chained rules and current base keyword consistently.

When the usage string is built, the base keyword name comes first and then each row's gcDerivedKeywordUsage is appended after " * ". Everywhere else, including what users expect to see in edDerivedKeywordText, the chain reads with " -> ", so something like "KW_PolicyHolder -> Left(3) -> Upper()". I'll switch the separator so adding or deleting a rule gives that form. I'll keep the rest of the loop as it is.

The base keyword case is less obvious. When the first rule's first parameter is swapped, the code finds the opening parenthesis in DisplayText and then searches for ", " to find where the first parameter ends. The rule display text is written with parameters joined by a bare comma, as in "Left(KW_AgencyVariables_Name,3)". So probably ", " never matches, the check against NullDefault.IntDefault fails, and the old name stays. I'll search for "," on its own. That also handles a space after the comma, as long as keyword names contain no commas. Rules with only one parameter, like Upper(), have no comma and are probably skipped as before; that needs a look. The display text format set elsewhere (a space, not " (", after the data type) must agree with this parsing. A test should change the base keyword after adding and deleting rules. It should check the usage text and rule grid before and after saving and reopening, and check that deleted rules are not stored.